This file carries a long block of `using` directives it does not need. They name many Sollavo.Taxes namespaces, and `Sollavo.Taxes.Services` appears twice. The file should import only what it actually uses, so its real dependencies are clear and removing unrelated namespaces does not break it.

The file sits in `Sollavo.Taxes` and imports `System.Windows` and `Prism.Commands`. On top of those it pulls in Services (twice), Data.CodeTables, LicenseVersions and its Models and Data, Runtime.InteropServices, Api, Data, Dialogs, Licensing, Security, ViewModels and Views.CustomerSupportViews. The duplicate Services import suggests the block was pasted in rather than grown from real use. Other files are being stripped of Licensing and Services imports at the same time. New event-argument types are also going into `Sollavo.Taxes.Messages`. So this looks like part of reducing namespace coupling across the project.

I plan to drop the whole Sollavo block and keep only `System.Windows` and `Prism.Commands`. Keeping just the few that are used would be the more cautious route. I still need to check the rest of the file for any type that resolves only through one of these namespaces, for example a view model, a dialog or a service interface. If one does, I would either fully qualify it or keep that single directive. The check is simply that the project builds with no unresolved type errors. No behaviour changes.